When ClickableTerminal is installed, it takes over the terminal screen. Our custom ship terminal fights it for that screen, and the ship upgrades can't be bought through either interface. With ClickableTerminal present, our custom terminal should stay out of the way whatever the config setting says, the log should explain why, and the ship upgrades should show up in ClickableTerminal's store. The plain vanilla terminal should also offer the upgrades, through its "upgrades" and "buy <upgrade>" words.

Right now CustomPresentationEnabled just reads ShipSystemsBootstrap.EnableCustomTerminal, falling back to false, so the custom presentation is on whenever the user has it enabled, even if ClickableTerminal is loaded. Initialize patches Begin/Esc/Submit/TextChanged and logs a summary. It doesn't register anything for the vanilla text path, so a player on the vanilla or ClickableTerminal screen has no way to reach the upgrades.

I want the decision in one place. I'll send the config value and ClickableTerminalCompat.Installed through a pure rule, ClickableTerminalRules.EffectiveCustomTerminal, and not scatter checks for the compat flag through the patches. Every caller already goes through CustomPresentationEnabled, so the override reaches them all, including the final "custom presentation=" log line. The same rules type can also build the notice, so the message can tell apart "you had it on, we turned it off" from "it was already off". When the mod is present I'll also run the store bridge against the active Harmony instance, and only then, so nothing patches ClickableTerminal code when the mod is absent.

The vanilla upgrade words need TerminalParsePatch and TerminalTextPostProcessPatch registered next to the existing patches. They should run whether or not the custom terminal is on, because the vanilla path is exactly the one in use when it is off. Tests should cover the rule table (config on/off × compat present/absent), and check that with the setting off, typing "upgrades" and "buy …" with confirm or deny charges credits correctly.